The boolean that OnMouseClickSelect takes, and that both click handlers compute, is called linkSelection. That name hides what it means. The value comes from SpreadHelpers.IsHeaderViewSelected, and it decides whether a clicked member jumps to the summary row or to the detail change row. "Link selection" sounds like an on/off linking option, not a test of which view is active. Rename it in the method, its doc comment and both callers so readers understand the branch without tracing the call. Behaviour stays the same.

Today OnSirbimMouseClick and OnAcMouseClick each read SpreadHelpers.IsHeaderViewSelected(this) into a local called linkSelection on every click and pass it to ModelViewer.OnMouseClickSelect. Inside, after HitTestElement succeeds and ClickPtIndex is set, the flag picks the path. When true, the code searches DiffRecords.BuzaiRecords with MatchesSelectedPoint, matching by code and floor, to find the summary row. When false, it goes to the detail change row, which must be visible. So the flag really reports which view is currently selected. The name linkSelection suggests a user option for linking the two panes, and that misleads anyone reading the branch. I'm choosing sectionViewSelected because the method's own local, sectionRow, already speaks of a section. I keep the value coming from IsHeaderViewSelected rather than renaming that helper, since that would spread the change further than this naming fix needs.

This is a pure rename. The parameter position, the type and the call arguments all stay the same, so nothing else about behaviour changes. The things to update together are the parameter, the if condition, the summary comment on OnMouseClickSelect, the comment above the handlers that says the flag is re-read on every click, and both callers' locals. Other callers of OnMouseClickSelect pass the value by position, so they still compile, but I should search for any named-argument uses, since those would break. A test only needs to confirm that clicks on either picture still reach the same row as before in both views.